On the main form (frmMAIN) many controls do nothing when used. Focused combo boxes, numeric fields and masked fields never turn pale turquoise, and they never go back to white on leaving. Ticking CheckBox14 does not unlock the date and masked field. The paired radio buttons do not clear on entry. Button19 does nothing. Pressing and holding Button20 does not show the payment grid. Enter in the amount text boxes has no effect. Each of these handlers already exists but never runs. They should all work again so staff can use the form as designed.

Every procedure in this part of frmMAIN is a plain Private Sub with no Handles clause. The same is true of its sibling files. Nothing in these lines subscribes them to any event, so as far as I can tell none of them run. MaskedTextBox_LostFocus, ComboBox_GotFocus and ComboBox1_LostFocus are dead code. So are the NumericUpDown focus pair, CheckBox14_CheckedChanged, the RadioButton Enter handlers, Button19_Click_1, TextBox_KeyDown and the Button20 MouseDown/MouseUp pair. The bodies look correct. They only need to be connected to the controls they were written for.

I can connect them in two ways. One is a block of AddHandler calls in the load routine. The other file will need AddHandler for clsTextBox4Furi.Converted. That object is created at runtime and is not a WithEvents field, so AddHandler is the only option there. The form's controls are a different case. CheckBox14 and DataGridView2 are declared here as Friend WithEvents, and the other controls are probably declared the same way in the designer part. For WithEvents fields, a Handles clause puts the wiring next to the handler and is easy to read. It also keeps working if the control field is reassigned. So I add Handles clauses. Shared handlers get one clause listing every control: ComboBox1 through ComboBox23, NumericUpDown1 through NumericUpDown10, and the masked boxes TextBox1, 6, 7, 10, 13 and 33. Single-purpose handlers get one event each. I still need to confirm that every listed control is declared WithEvents, or the clause will not compile.

Casts need care. MaskedTextBox_LostFocus assigns sender straight to a MaskedTextBox, and its own comment warns that any other control type fails the conversion. So TextBox1, 6, 7, 10, 13 and 33 must really be MaskedTextBox controls, and I have to check their types. TextBox_KeyDown assigns sender to a TextBox in the same way. The boxes it handles (14 to 21, 25 and 31) also appear in the GotFocus/LostFocus lists in the other file, where DirectCast to TextBox is used. That supports them being plain TextBoxes. Handling a different event on the same control is fine.

Double firing is also a risk. If the designer file or the load code already calls AddHandler for any of these events, adding Handles makes the handler run twice. For the colour handlers that is harmless. For Button19_Click_1, which reads through a SQLiteDataReader, it is not harmless. I will search for existing AddHandler calls on these events. The RadioButton Enter handlers clear both buttons of their pair on entry, and the doc comment says that is intended, so I wire them as they are. Panel6_Paint is empty, and wiring it costs nothing.

The same repair belongs in the sibling partial files. That means the NumericUpDown10 click and value-change handlers, ComboBox18, Button1, Button11, DateTimePicker2, the Panel1 hover pair and the CheckBox2 handlers. It also means Button4, Button2 and the shared TextBox GotFocus/LostFocus handlers. Their bodies stay the same apart from the new clauses. The one extra piece is the runtime AddHandler for the furigana converter, set up right after clsTextBox4Furi is constructed.

A test should pin down that each handler now runs exactly once per event. Focusing any ComboBox from 1 to 23 or any NumericUpDown from 1 to 10 turns it PaleTurquoise, and leaving turns it White. Leaving each of the six masked fields turns it White without a cast error. Checking CheckBox14 enables DateTimePicker3 and TextBox13. Entering RadioButton3 or 4 leaves both unchecked. MouseDown on Button20 shows DataGridView2 and MouseUp hides it again. Pressing Enter in TextBox14 triggers the comma-stripping logic. A Button19 click should query once, not twice.